DsmTaskSchedulerModel is declared twice, and the two halves disagree on the key: one keys by SchedulerId and the other by ScheduleId. As a result, one scheduler id holds a single record whatever its message type. The model should become one type keyed only by ScheduleId, so that each schedule is stored as its own record.

Today this declaration of DsmTaskSchedulerModel is a plain class. It marks SchedulerId with [BsonId] and carries ScheduleMessageTypeName. Another declaration, also a plain class, marks ScheduleId with [BsonId]. Two non-partial declarations of one type cannot coexist. The doc comment here also says the record is keyed by SchedulerId, which collapses records per scheduler. I make both halves partial and drop the [BsonId] from SchedulerId, so ScheduleId is the only key. SchedulerId stays as an ordinary field with its IDCoverter converter. ScheduleMessageTypeName also leaves this half, and I still need to check where it ends up. I rewrite the summary so this half describes only the non-key fields.

Several other models get the same split, so this is not a one-off. Code that finds or upserts by SchedulerId still needs a look. Records already stored under the old key probably need migrating. A test should pin down that two schedules sharing one SchedulerId but with different ScheduleIds are stored as two records.